Two things go wrong around account closing reports. The check for whether an account already has archived report files can answer yes because of another account's file: for account 12, a file for account 120 or 1234 counts as a hit. The check should only count files that belong to that exact account.

The statistics report also fails when one of its rows has an empty amount, such as a cancelled closing with no stored balance. That row should still appear in the report, with an empty cell for the missing value, and the report should not abort.

`HasHistReportFiles` looks in T_REPORTFILESHISTORY with a LIKE on the `Datei` column. The pattern comes from `String.Format("%_KID{0}%", konto.Konto_ID)`. The code's own comment admits that this matches ids that start with the same digits. The id is followed by `%`, so "_KID12" also matches "_KID120" and "_KID1234". There is a second flaw. In LIKE, `_` is a wildcard for any single character, so the literal underscore before KID is not literal at all. I want the underscore before KID and an underscore after the id to be real characters. That closes the prefix gap. I add `ESCAPE '!'` to the query text and build the parameter as `%!_KID{id}!_%`. The pattern still goes in as a parameter, so the query text keeps only fixed literals. `Konto_ID` is numeric, so it cannot put a `!` or a wildcard into the pattern. One edge case: a history file whose name ends right after the id, with no underscore, would no longer match. The archived names probably always look like "Aufl_KID{id}_n.pdf", but the code that writes these names still needs a look to confirm that.

The second problem is in the statistics report tables. Two `else` branches pass DB values straight to `Convert.ToDecimal`. One branch uses `Zi2009` and `Auszahlung`. The other uses `row[bName]`. A DBNull value throws and the whole report fails. The comment on the first branch already says this branch has no DBNull checks. I remove that comment, since the checks are now in place. For each of those values, I check for DBNull and emit an empty string, otherwise I format it as currency as before. I choose an empty cell over printing 0, so that a missing value looks different from a real zero amount. The rest of each row is unchanged: the date, account number, person number, name, the "€" column and ChangedBy. The sibling branches nearby probably already guard these values, but I should check that they do.

Tests should pin down both fixes. For the history lookup, insert a file for a different account whose id is the current id plus a trailing digit, and `HasHistReportFiles` must return false. Then insert the account's own "_KID{id}_1.pdf" file, and it must return true. For the report, add a cancelled closing for a second account and set its Saldo_neu to NULL. The report must still build. The cancelled closings section must count 2 rows, and its sum must still read 502,00.